The logic that adds up the visible row heights and visible column widths of the active sheet is written out in full in more than one place. ArrangeColumnWidth in the ComSpread base spread control has a copy, and SyuuanSpread.SetSpreadAndFormSize has another. If the copies drift apart, the column arrangement and the form sizing could measure the sheet differently. The measurement should be defined once in the base control so that derived spreads reuse it. Behaviour and results must stay exactly as they are now.

Today ArrangeColumnWidth computes two things inline with Enumerable.Range and Where/Sum lambdas over ActiveSheet. The first is the total height of rows whose Visible flag is set, used to decide whether a vertical scrollbar will appear when VerticalScrollBarPolicy is AsNeeded. The second is the total width of visible columns, used to compute diff against the available width. SyuuanSpread.SetSpreadAndFormSize repeats those same two expressions to size the control and its form. Nothing is wrong with the numbers. The problem is the duplication.

I'll add two parameterless functions on the base class, one for the visible row height sum and one for the visible column width sum. Each reads ActiveSheet and casts each height or width with CInt before summing, just as the inline code does. They go in as Protected, not Public, because only the control and its subclasses need them, and I don't want them on the public surface. Any other derived spread classes that copy the same pattern probably deserve a look too. Each call reads ActiveSheet at call time, so the result is the same as the captured local s as long as the active sheet doesn't change between the two reads. Nothing in these routines switches sheets.

The rounding matters. Each element is rounded to an Integer with CInt before it is summed, so I must keep that order. Summing as floating point and converting once could change the totals by a pixel or more. SyuuanSpread then calls the helpers directly and drops its local s. A test should pin down that, with some rows and columns hidden and non-integer heights, ArrangeColumnWidth still produces the same column widths, and SetSpreadAndFormSize still produces the same control and form sizes, both with and without scrollbars.